In the alert properties dialog, checking "enable job" or changing the job selection crashes when the jobs combo box has no selection, for example when no jobs exist. The dialog should tolerate an empty selection and simply leave no job chosen.

Both handlers assume cmbJobsList.SelectedItem holds a string. OnJobsChkBoxChanged casts it and uses it as a key into _alertProperties.JobsList as soon as IsJobsChecked is true. With nothing selected, the key is null. If JobsList is a Dictionary, as it probably is, the indexer throws. OnJobSelectedIndexChanged calls ContainsKey(SelectedItem as string). The comment says a null there clears CurrentJob, but ContainsKey rejects a null key, so that path probably throws before it reaches the else branch the comment describes.

I will guard both conditions with an "is string" check ahead of the lookup. I prefer this to testing SelectedIndex >= 0 because it also covers a selected item that is not a string, where the hard cast would fail. In the selection handler, a null item then falls through to the existing else branch, which matches the comment. In the checkbox handler, checking with no selection now skips the assignment. I still need to look at what its else branch does, so CurrentJob does not keep a stale job. Tests should toggle the checkbox with an empty combo box and clear the selection, checking that neither throws and that CurrentJob ends up cleared.